Three gameplay state bugs need fixing. First, the fail counter that decides when an interstitial video plays after repeated failures is never saved, so it does not carry across a level reload and the every-other-failure ad is unreliable. Second, a player who picked the steering wheel loses it when the next level loads, and the control button stops cycling properly. Third, after respawning or reviving, the game stays in its failed state, so pause via Escape and other play-time behaviour stop working until the next level.

In the failure path, the code increments fail_counter and saves win_counter and try_counter to PlayerPrefs, but not fail_counter. It then checks fail_counter > 1 to reset it and show an ad. Because the value is never persisted, it probably comes back as zero when the level is reloaded, so the "second failure" never arrives. I will save fail_counter next to the other two. A test should check that the stored value is 1 after the first failure, reload and fail again, then confirm the video is shown and the stored value is back to 0.

For controls, switch_control switches on vehicle_control_number. The steering-wheel branch sets the number to -1, so the next Switch_Car_Control increment wraps to 0, which is touch. But a new level that starts with a stored -1 matches no case, so it never sets the wheel or its sprite. I will make -1 share the case-2 body, which re-applies the steering wheel and keeps -1. I will also update the summary comment. A test should choose the wheel, advance to Level2, check that the sprite is still "steering_wheel", then switch once more and see touch.

For respawn, the three resume paths hide respawnDialogue and show gamePlayDialogue but never put current_Status back to GameStatus.Game_Play. Anything that checks for play status, such as the Escape pause, therefore stays off. I will set the status in each of the three places, not in some shared helper, because each path does its own UI reset. The respawn test should press Escape after each revive and assert that pauseDialogue appears.